When a data column gets a number format, such as a thousands separator or a decimal point, the program's overall number formatting changes as well. After one column is formatted, numbers elsewhere in the application show the wrong group or decimal separator. The column should show its own format, and the application's culture, including CurrentCulture, should stay exactly as it was.

In the two branches that build a custom NumberFormatInfo for a new column, the code casts the column's DefaultCellStyle.FormatProvider to a CultureInfo and assigns NumberFormat directly on it. The comment even says this changes the object in place. That provider is very probably the shared culture object the column picked up by default, most likely the current culture, so assigning NumberGroupSeparator = " " or PercentDecimalSeparator = "." changes the formatting for everything else that uses that culture.

The fix is to clone the CultureInfo first, set NumberFormat on the copy, and assign the copy back as the column's FormatProvider. I'll apply this in both places and update the comment. An alternative would be to construct a fresh CultureInfo by name, but that could lose settings the provider already carries. A clone keeps them and is still writable, which also avoids the exception a read-only culture would throw on assignment. The cast still assumes the provider is a CultureInfo, as before. A test should set Format = 'N2' on a field, check that the cell shows "250 000.00", and check that CurrentCulture's NumberGroupSeparator is unchanged afterwards.